The CPCO web client wraps each device REST call in a method that builds its own HttpClient, sends one request, and returns the response. Those clients are never released. During commissioning the app polls the controller often, so connections and handlers pile up over a session. Separately, the digest nonce counter is bumped without synchronisation. When several requests are in flight, two of them can carry the same `nc` value and the controller may refuse them. Each call should clean up after itself, and every request should get its own increasing nonce count even under concurrency.

Right now most request methods follow the same shape. It takes an `HttpClient`, builds an `HttpRequestMessage`, adds an `X-Authorization` Digest header from `CalculateNonceAuthenticationValue`, and returns `await client.SendAsync(...)` inside a try/catch. In the credentials-based method the client is plainly created per call with `new HttpClient(new HttpClientHandler() { Credentials = credentials })` and a 3000 ms timeout. After the await, nothing disposes that client or its handler. That leaves sockets and handler resources waiting on the finalizer, which is a poor fit for an app that keeps polling variables and alarms. The same pattern appears in the other CpcoWeb file, with its parameter and write calls, so I will treat both files the same way.

The smallest fix that matches the existing structure is to dispose the client around the send. I can write `using (client) return await client.SendAsync(...)` inside the existing try. The using's finally runs whether the send completes or throws, so the client is released before the catch block runs, and the catch logic stays as it is. Disposing the client after the response is safe only because every call uses `HttpCompletionOption.ResponseContentRead`, and `GetAsync` buffers by default too. The body is already in memory when the method returns, so callers can still read `Content`. I need to keep that option in mind. If anyone later switches a call to `ResponseHeadersRead`, this disposal would cut off the stream.

The code also suggests another route: one shared static `HttpClient`. I am not taking it here. The clients carry per-call state, such as handler credentials and a per-instance timeout, and probably differ by target device IP. Folding them into one instance means reworking how credentials and timeouts are passed. Per-call disposal fixes the leak without changing behaviour. The `HttpRequestMessage` objects are also not disposed. They hold little beyond the content, so I am leaving them for now.

The second problem is in `CalculateNonceAuthenticationValue`. It does `requestCount++` and then formats `requestCount` with `D8` on the next line. Two concurrent callers can both read the same value before either writes back, and one may format a value the other thread produced. Either way the nonce count can repeat, and a digest server expects it to increase per nonce. `Interlocked.Increment(ref requestCount)` increments atomically and returns the new value, which I format directly, so each caller gets a distinct number. That needs `System.Threading` imported. It also needs `requestCount` to be a field of type int or long, not a property, because it is passed by ref, so I should check its declaration. The rest of the digest computation stays the same.

Some edge cases need care. Callers must not reuse a client passed into one of these methods after the call, because it will be disposed by then. I should check each call site to confirm every client is fresh per request and not shared. Near the int maximum, `Interlocked.Increment` wraps around. That is no different from the current `++`, and it is unlikely within one nonce's lifetime.

For tests, I want one that fires many concurrent calls to `CalculateNonceAuthenticationValue` and asserts that every `nc` value in the header strings is unique. A second should confirm that a response returned from one of these methods still has readable content after the method has returned and disposed its client. A third should check that a failing send, such as a timeout, still lands in the existing catch path.